The rock-paper-scissors bonus test plays a single random round. Whatever the computer throws, the test checks the payout for that one case and passes. A run may never meet a win, a draw or a loss, so a broken payout for one outcome can pass unnoticed. The test should keep playing fresh bonus games until it has seen all three outcomes, and it should fail if it never does. That way the rule of twenty points for a win, ten for a draw and a fail sound for a loss is really covered. The coin check in the neighbouring treasure-box test should also read more directly.

Right now RockPaperScissorsPaysTwentyForAWinAndTenForADraw opens one finished level-1 game on BatoPik. It clicks through, picks the player throw (BatoPik2) and plays. From the "comp" material it derives the expected points: 10 if the computer shows BatoPik2, 20 if BatoPik3, otherwise 0. It then asserts the points, the sound, the result panel and the return to the map. All of this is correct for the round it happens to get. But the computer's throw is random, so a single run proves only one branch of the payout.

I'll wrap the body in a loop over fresh games. I'll collect each expected payout in a HashSet<long> and stop once three distinct values are seen, or after 40 rounds. Afterwards I assert that the set holds exactly 3 values. Each round still runs every per-round assertion, so a wrong payout for any outcome fails at once. I prefer this to seeding or forcing the computer's choice. Forcing it would mean reaching into the game's randomness, and the test should keep driving the scene only through clicks. With three roughly even outcomes, 40 rounds should make missing one very unlikely. Starting a new Game per round, inside the using block, keeps every round independent and disposes each one cleanly. Points therefore start fresh, and the test never has to reason about accumulated totals.

The treasure-box test currently filters the "show" lines with Where and passes the result to Assert.Single. I'll switch to the predicate overload of Assert.Single, which reads more directly. The HashSet needs System.Collections.Generic added to the usings. The file's header comment about jobs 17 to 21 still describes the tests, so it stays as it is.